Three tests send the server's content-group override to the signed-in client, each with its own copy of the same steps. Two are in the meta-offer tests and one is in another test class. Each copy waits for the client to be ready, builds the override for group 1, sets the override time and runs the ticket-list command. The copies differ only in the minimum level.

I want these steps written once and shared by all three tests, including across test classes. Any change to how an override is sent should then be made in one place. The tests' behaviour and assertions stay the same.

Today `OpenGroup` and `LevelUpOpensGroup` repeat the same steps. Each waits until `StorageManager.Get.storagesInited` is set, the `DRNetworkClient` session is valid and `LgNetworking` is in `WAITING`. Each then builds an `Amf3Array` with `content_group_id` 1 and a `level_min`, adds it to `game.Server.ContentGroupOverrides`, sets `ContentGroupOverrideTime` to 1234 and runs a new `OfflineCmdTicketList`. The only difference is `level_min`: 1 in `OpenGroup` and 3 in `LevelUpOpensGroup`. `ContentGroupOverrides` in the other test class does the same thing after calling `SignedIn(game)`, with `level_min` 1.

I'll pull this into one static helper on this test class that takes the session and the minimum level. Group id 1 and time 1234 stay fixed inside it because every caller uses them. The other test also relies on 1234 when it waits for `CONTENT_GROUP_OVERRIDE_TIME`. Making the helper `internal` rather than `private` lets the other class call it directly through `MetaOfferTests`. A separate shared utility class would be a bigger move than two callers here and one elsewhere need. After each call, the tests keep their own follow-up waits and assertions: the discount for 300 appearing, or the override count reaching one and discount 300 staying blocked until the level-up.

One point needs care. In the other test, `SignedIn(game)` gets replaced by the helper's readiness wait. I still need to check that `SignedIn` does nothing beyond waiting for storages, session and networking state. If it does more, that call has to stay before the helper.

The existing tests are enough to confirm nothing changed. `OpenGroup` should still produce discount data for 300. `LevelUpOpensGroup` should still see one stored override with the offer blocked before the EXP is added. `ContentGroupOverrides` should still record time 1234 and an open group 1.